Once a network match is connected, the program keeps listening on its match port. Any later connection to that port is accepted by a match that is already in progress, and a second match started on the same port finds it still held. The listening port should be released as soon as the other player's link is accepted, so that the match only ever accepts that one player. The connection test should also cover the program joining as the guest, twice in a row on the same ports, not only as the host.

Right now the match connection in ThreadClientMatch.ConnecterAuMatch opens a listener, `_serveur`. When the program is the host, it calls `_serveur.AcceptSocket()` to get `_autreConnexion`. Nothing closes that listener afterwards. For as long as the program runs, the port stays open. It is not tied to the match that opened it, and a second match on the same port runs into it. The existing test comment even relies on this, saying the second match "closes the first one's links itself". The test also only ever drives the host side through the program. The guest side is played by hand, so the program's behaviour as the guest is never checked.

The fix is to stop `_serveur` at the end of the connection step, once the accept for the host has happened. I put the Stop after the `if (hote)` branch, so it runs for both the host and the guest. The listener's only job is to let the other player in. After that it has nothing left to do, whichever role the program plays. I could instead stop and recreate the listener at the start of each new match, but that would leave a live port open between matches. It would also mean the first match could still accept strangers while it is being played. Stopping right after the handshake keeps the port's lifetime tied to the connection itself.

The test needs rewriting so the program can be either side. The hand-played side now uses one listener, `autre`, on a single free port. Both `PortMatchHost` and `PortMatchInvite` get free ports, and both are restored in `finally`. In each round the hand side does three things in order. First it tries the program's port and must be refused, because the program has not started yet. Then it keeps retrying until the program listens. Only after its own link is in does it start listening for the program's connection back. This pins down that the program as the host keeps retrying while it is refused. In the guest rounds the program also has to wait for the hand side to start listening, which needs a look against ConnecterAuMatch's guest path.

The rounds run as the host, then the guest twice, all on the same ports. The third round is the one that matters for this change. Its opening refusal on `PortMatchInvite` can only pass if the second round's listener is gone. Without the Stop, that connect would succeed and the assertion would fail. Each round still checks that `lien`'s local endpoint equals `_autreConnexion.RemoteEndPoint`. It also checks that the accepted socket's remote endpoint equals `_clientMatch.Client.LocalEndPoint`, so each side really holds the other's link.

Two edge cases need care. `autre` is started again in every round without being stopped, so I should confirm that calling Start on an already-active TcpListener is harmless. Also, the program's Task must finish within the timeout together with the accept, before the endpoints are compared. Otherwise the static fields might not be set yet when the assertions read them.